When the test run finishes under Mono, the process crashes at exit. The cause is dialogs that tests open and never dispose, which are left for the finalizer. The browse-folder wizard test should clean up its dialog so the suite exits cleanly on Mono.

BrowsePutsTheChosenFolderInTheTextBox uses WhenOpen to wait for the "DialogForm" folder browser. Inside the callback it selects the "Personal" node. After the click it asserts the text box and closes main. It never keeps a reference to the dialog, so that owned form is left for the finalizer, and on Mono that crashes the process at exit. Closing main probably doesn't help, since the dialog can still be alive after the modal loop ends. The fix is to capture the dialog in a local Form variable from the callback, initialised to Nothing, and call Dispose on it after the assertion but before main.Close(). I'll add a comment explaining the Mono reason so nobody removes the call later.

If the dialog never opens, browser stays Nothing and Dispose throws. That is acceptable, because the test is failing in that case anyway. The language tests need the same treatment: the About form should be disposed after the lnkAbout click. While I'm there, preselected and title should be given explicit Nothing initialisers. No new assertion is needed. The check is that the suite exits cleanly under Mono.